The third zone should end with a specific fight: the second version of The Cobalt, whose death leads on to the finale. Right now every zone draws its boss from whatever Boss-type enemies it lists. So the last zone cannot reliably put this particular fight at the end of its map.

When MapBase builds a zone's nodes, it takes normals, elites and bosses alike from GetEnemies(s, BattleType.X). GetEnemies gives one of each of the zone's enemies of that kind, in name order. That list comes from the zone's enemy roster, so a zone has no clean way to say "my boss is exactly this fight". The cause is that the boss choice sits inside the shared generation code.

I'd add a virtual GetBosses(State) whose default keeps today's behavior by calling GetEnemies with BattleType.Boss. The generation code then uses that for bosses. MapThree can override it to return a single new TheCobaltV2. I prefer this to special-casing zones inside generation or adding a constructor field, because each map subclass already overrides per-zone details such as colors.

A test should pin down that the third zone's boss node holds TheCobaltV2. Other zones should keep their current bosses. I should probably also check that whatever code reads a boss list still copes when the list has a single entry.